Tests can't tell whether the images a page references actually load, so a broken local image path (a 404 or an HTML error page) goes unnoticed. The test browser should let a test check that each of the page's own images comes back as an image.

Today the test `Browser` can fetch and post pages, read `Html` and `Url`, sort grids and collect form fields, but nothing follows the resources a page points at. I'll scan `Html` for `src` or `background` attributes ending in .gif or .jpg, case-insensitively. Absolute http(s) URLs such as http://p.test/一.jpg are skipped because they are outside content the site doesn't serve. Each distinct path is resolved against the current `Url` and fetched with the same `http` client, which probably carries the session cookies. A 200 status alone isn't enough, since a missing file could come back as an HTML page, so I check that the Content-Type media type starts with "image/". The result is keyed by the raw attribute value, so a test can index it directly, for example "images/test_02.jpg".

There are known gaps. Single-quoted attributes, png files and encoded characters like &amp; aren't handled. The request is a synchronous `Send`. For tests, the ViewPIC preview should report exactly four local images with none false. The VIPshow page should load test_02.jpg for an anonymous visitor, which means creating that visitor and the oCard user earlier in the test.